The dialog box cannot be used when there is no WPF Application object, for example when the control library is hosted from WinForms, an add-in or a test runner. Building the standard OK, OK/Cancel, Yes/No and Yes/No/Cancel button sets throws a NullReferenceException, and so does constructing the dialog itself. In that case the dialog should still open. Button labels should fall back to the English text, and the window can simply go without an icon. Apps that do define "OK", "Cancel", "Yes" and "No" string resources should still get their localised labels.

Right now every footer button label is built by calling TryFindResource on System.Windows.Application.Current and casting the result to string, with the English literal as the fallback. The fallback only covers a resource that is missing or is not a string. If Application.Current is null, the call throws before the null-coalescing operator is ever reached. This is true for all the button layouts this code builds: OK alone, OK/Cancel, Yes/No and Yes/No/Cancel. So the localisation feature, which the comment describes as optional, actually makes a running Application a hard requirement.

The cause is simply member access on a possibly null static. The smallest correct fix is to make that access null-conditional on Application.Current. A missing application then yields null, the "as string" still yields null, and the existing fallback supplies "OK", "Cancel", "Yes" or "No". The behaviour apps rely on today does not change. When an application exists, the lookup is the same call as before.

I thought about other approaches. One is to pull the repeated lookup into a small helper, since the same expression appears for every button. That would be tidier, but it restructures code whose only problem is one missing null check, so I'm keeping each call site as it is and making the same edit at each. Another is to look the resource up on the dialog instead of on the application. That changes the resource scope and the timing relative to when the dialog enters a tree. Creating an Application on the caller's behalf is too intrusive for a library.

The dialog constructor has the same problem, and it runs before any of these labels are set. So it must change too, or the label fix is unreachable. It currently copies Application.Current.MainWindow.Icon. I'll make the Application access null-conditional there as well, so with no application the Icon is set to null and the window shows no icon. The doc comment needs rewording to match. It should say that with an application, its MainWindow must be set, and that without one the dialog has no icon. Note that only Application.Current is guarded. If an application exists but MainWindow is still null, that line still fails, and the comment keeps stating that requirement.

Some edge cases still apply. A resource named "OK" that exists but isn't a string also falls back to the literal, as it does today. The padding, IsDefault and Click wiring are untouched in every layout. In the Yes/No layout, No remains the default button. I should check whether other code reaches Application.Current unguarded on this dialog's path, such as owner assignment or styling. That would undo this fix.

A test should construct the dialog in a process with no Application and build each button layout. It should assert that nothing throws and that the labels are exactly "OK", "Cancel", "Yes" and "No" as appropriate, and that Icon is null. A second test, with an Application whose MainWindow is set and which defines string resources for those keys, should assert that the localised strings appear. That pins both sides of the fallback.